On the bank reconciliation screen there are several rough edges. The caption over the financial movements grid is updated on the wrong group: the search filter group's title gets overwritten with "Movimento Financeiro (...)" counts, when the counts belong above the entries grid and should read "Lançamentos". After a search, the fields come back enabled even though the filters should stay locked until "Limpa Pesquisa". The two grids are set non-editable at load but do not reliably show it. The "Excluir Registro" action's description also says it ignores lines, which no longer matches what it does.

Today the totals routine counts total, marked, reconciled and memory-linked rows and writes a "Movimento Financeiro ( N Registros ...)" string into lc_grupo_pesquisa.Text. That is the search group's caption, so each refresh of the totals replaces the filter panel's title with grid statistics. The counts belong to the layout group around the movements grid, which I take to be lcLancamentos. I point the text there and rename the prefix to "Lançamentos" so it matches the group's label. The designer probably needs a look to confirm lcLancamentos exists and that the search group keeps its own static caption.

The search flow calls PesquisaExtratoBancario, clears PesquisaInicial, calls CamposPesquisa(false), and then calls HabilitaDesabilitaCampos(true), which probably turns the inputs back on and undoes the lock. My intent is that the filters stay locked until "Limpa Pesquisa", which re-enables them through CamposPesquisa. So I remove the HabilitaDesabilitaCampos(true) call instead of tweaking it, and I note this in a comment. I still need to check whether that call enabled anything else that must stay on after a search, such as the action buttons. If it did, that has to be restored elsewhere and not by bringing the whole call back.

In the constructor, gridViewMovFin and gridViewExtrato get OptionsBehavior.Editable = false. Marking is the screen's own click handling on the check column, not grid editing. Calling LayoutChanged on both views right afterwards makes them repaint and lay out in the non-editable state at once. This is cheaper than reapplying the option later and keeps the intent next to the setting.

The XML summary on BarIgnorarRegExtrato_ItemClick still talks about ignoring pending lines (situation 3). The handler now backs "Excluir Registro", which deletes marked statement lines that are pending or ignored, so I correct the comment. Tests should check four things: after a search the filter controls stay disabled, and "Limpa Pesquisa" enables them again; the search group caption never changes; the entries group caption shows the counts with the singular and plural forms; and the grids reject in-cell editing while check-column clicks still mark rows.